The stacked line graph synchronizer, which keeps one chart per log in step with the log list, no longer builds against the current graphing and log libraries. It still refers to graph, log, log-list, axis, latch and event types under names those libraries no longer export. It also reads the logs' enabled primary columns in a form they no longer offer, and it asks for an X-axis column type that no longer exists. The class should compile again and keep its behaviour: the X axis takes its title and unit from the depth value type, and primary value types still fall back to a log's first enabled primary column.

The class keeps a stack of charts in step with a log list. It attaches to an IStackedLineGraph, builds one chart per log, and keeps the primary and alternate value types and the Y axes in sync. The body is written against short names: XYGraph, Log, LogReadOnlyList<Log>, LatchResult, GraphPrimaryDataPointFactory, IPlotDataGenerator, Axis, GraphLine and a few event-argument types. Of these, only some are aliased at the top of the namespace. The others, and the generic arguments of the two list-event aliases, no longer resolve to anything the libraries provide.

The graph side now exposes MELTALIO.IXYGraph, IGraphLine, IGraphLineCollection and IGraphAxis. Logs are DRARENEX.NOPADJPIAJLDPBKGAJGALOCJIEDPNFKOODBG, held in GGELBNGPBHNBDPCEHANAPHPKNNABHFFGMPLN<Log>. The interface HIHBHGPGGPLMDIJIDCEKLLGJFJMJBBBAOFCO declares its Graph property and AttachToGraph in terms of MELTALIO.CGNOHOLEFJNELJPNKCKCJAPFCMIDLPHOCMCK, not XYGraph, so the explicit implementations no longer match. The log type's general info gives its enabled primary columns through the method MNFBLDCBGLPNFPMKPOLFPPENGBBOPCGGNKIJ() rather than an EnabledPrimaryColumns property. The X axis is keyed on ColumnType.Depth, and ColumnType.Parameter is not a member.

I could rewrite every use in the body to the long names. Instead I'll add using aliases for XYGraph, Log, LatchResult, GraphPrimaryDataPointFactory, IPlotDataGenerator, ValueTypeChangedEventArgs, UnitChangedEventArgs, GraphLine, IGraphLines and CombustionPhase, and point the two list-event aliases at the real element types. That keeps the hundreds of lines of sync logic as they are and readable, and the fix stays at the edges. Only the places where the type changes shape need real edits. These are the log list field, constructor parameter and Logs property, the two explicit interface members, the SyncAxes parameters (now IGraphAxis), the two EnabledPrimaryColumns reads, and the two depth lookups, in AttachToGraph and in the unit-change handler.

The explicit Graph getter now casts attachedGraph to CGNOHOLEFJNELJPNKCKCJAPFCMIDLPHOCMCK. AttachToGraph already casts its argument back to IStackedLineGraph. Both casts assume the chart object is the program's concrete graph class. That probably holds for charts the viewers create, but a foreign IStackedLineGraph would throw here, and I should check who else calls through the interface. The sibling class that implements the same interface gets the same cast in its own Graph getter, where the comment notes it resolves to the public property and does not recurse. Line collections now construct the program's line class in Add, so code that reads lines back as that class stays consistent.

Edge cases are mostly about the first primary column. The fallback indexes [0] into the method's result in both the log-added path and the revalidation path, exactly as before, so a log type with no enabled primary columns would still fail there. I'm keeping that behaviour as it is rather than changing it in a compile fix. When the depth value type's unit changes, the handler should still set unitsChanged and refresh the X axis, now keyed on the depth type.

Other files have to line up. The event-argument classes need the Position and OldValueType names the viewers read, and the log graph info gains a single-type constructor. A test should pin the following down. Attaching a graph titles the X axis from the depth value type. Adding a log whose type disallows the current primary value type switches to that log's first enabled primary column. A depth unit change refreshes the axes. The explicit Graph member returns the attached chart. SyncAxes keeps every chart's axes matched.